When module data is loaded for revision 5 and 6 panels, the silenceable, PAS and pre-signal options are checked against the wrong module type. The type code is already converted when the row is read, then converted again during that check, so a type such as 30 is judged as 50 instead of 40. Separately, on non-9050 panels with other revisions, each module row keeps the previous row's type code, or 0 for the first row, instead of its own. Module options and types must reflect each row's real type so panel configurations load correctly.

Today, when FillModules reads a row, revisions 5 and 6 remap the raw type: codes 22 to 72 go up by 10 and 73 becomes 83, and that converted value ends up in DeviceTypeDescription.strFeatureValue. On any other revision only a Facp9050 assigns nTypeCode, folding 36 and 37 into 22 and otherwise taking the type as read. Every other panel type leaves nTypeCode untouched, so it carries over from the previous row, or stays 0 on the first row. That second fault is simple: the non-9050 branch needs its own assignment of the row's type.

The first fault is in the module type loop. It calls checkForModuleSilenceable three times, for the silenceable flag, PAS and pre-signal, each time passing the stored DeviceTypeDescription value. checkForModuleSilenceable then applies the same 22 to 72 plus-10 shift to whatever it gets. A stored code between 32 and 72 came from a raw 22 to 62 and gets shifted a second time, so raw 30 reaches the lookup as 50 and the options are judged against the wrong type. Codes in that range were all produced by the first shift, so this is not occasional; it hits most revision 5/6 modules.

I could stop checkForModuleSilenceable from shifting at all, but its callers and what it expects for other inputs still need a look before I rely on that, and its mapping is the documented one. Storing the raw code would instead change what DeviceTypeDescription holds, and the equality test right after the silenceable calls compares that stored value to find a type match, so that is riskier. The narrowest fix is to undo the shift just before the checks: for revisions 5 and 6, take the stored value, and if it parses as an integer from 32 to 82, subtract 10. The checker then shifts it once and sees the intended code. I'll put this in a small helper beside checkForModuleSilenceable and compute the check value once per iteration, passing it to all three calls. The stored type stays as it is.

Edge cases: a stored 83 (from raw 73) falls outside 32 to 82 and passes through unchanged, the same as before. Codes below 22 are never shifted and pass through. A non-numeric value fails TryParse and passes through unchanged, so checkForModuleSilenceable still lands in its catch and returns 0, as now. Other revisions skip the unshift entirely, so their behaviour in the loop is unchanged. The loop comment still holds: the silenceable, PAS and pre-signal values are read back and rewritten on every pass, but the type fed to the checker no longer drifts.

The comments need updating too. The note in FillModules saying the checker repeats the mapping should say the shift is undone before the check. The non-9050 comment describing carry-over should say other panels take the type as read. The comment inside checkForModuleSilenceable warning about a possible second shift should say the caller undoes the earlier shift, so it applies once.

A test should load a revision 5 or 6 module with raw type 30 and check that the silenceable, PAS and pre-signal results match type 40's rules, not 50's, while DeviceTypeDescription still holds 40. It should also cover raw 73 stored as 83, and a low code such as 10. For a non-9050 panel on another revision, two rows with different types should each get their own code, and the first row should not be 0.